The solution is full of casts that do nothing, such as `(T)` on values that are probably already typed `T` and `(object)` on one branch of conditionals. They clutter the code and trigger redundant-cast analyzer warnings. I want them gone throughout, with no change in behaviour.

In this model class, the row-writing path assigns `(T)values[fieldName].Value` into `row[fieldName]`. The two cached-value getters return `(T)values[fieldName]` when the key exists and `defaultValue` otherwise. The `values` collection is probably declared with `T` as its element or `Value` type already, which would make each cast an identity conversion. Before dropping them, I need to confirm that declared type. If `Value` were really `object`, the cast would be doing an unboxing check, and removing it would either fail to compile in the getters or quietly write a different type into the row.

The same cleanup runs through the other files. Most of those are `(object)` casts in conditionals that mix `DBNull.Value` with a typed value. Without the cast, those probably depend on target-typed conditional expressions, so the project's language version still needs a look. The others include casts whose operand already has the target type, such as `(decimal)` on an existing decimal and `(ICommonDataService)`, along with `(CultureInfo)` on an untyped `null` and `(object)` on `DBNull.Value` outside conditionals. For each one I'll check that no overload resolution changes. A test should pin down three things: getters still return cached values or `defaultValue`, rows still receive the same values or `DBNull`, and the build produces no new warnings.